The chart control's key-down and key-up handlers pass keyboard input to the XY view through a method whose name, nihos, says nothing about what it does. This makes the keyboard path hard to follow and maintain. The call should use a meaningful name that matches the renamed method on the XY view, and keyboard behavior must stay exactly the same.

In OnKeyDown and OnKeyUp, the control looks at m_chartType. For ActiveView.ViewXY it calls m_viewXY.nihos with the key, the modifiers and a KeyEventType of Down or Up. The View3D and ViewPie3D branches call their own methods, such as m_view3D.ysdbd. The XY view's method is being given a readable name, CheckMouseConditionsBeforeMotion, so both call sites in this file have to use it or the build breaks. The arguments and their order stay as they are, and so does the Down/Up choice. The View3D and pie branches and the comment about scroll bars receiving keys whatever the view also stay untouched. I'm only renaming the XY path here. Giving ysdbd a readable name too would be nice, but it belongs in a separate change.

I still need to check the whole project for any other callers of nihos, since a missed call site would fail to compile. A test should send a key down and a key up to an XY chart and confirm that the XY view gets both, each with the right event type and modifiers, so the rename clearly changes no behavior.